The SignalServer messaging helpers mix two styles. Some messages use the class's shared prefix constant, while the connection-state messages (connected, disconnected, reconnected, reconnecting) and the version-sync message still spell out "[SignalServer]" by hand. If the prefix ever changes, those copies would drift. Every helper should take its prefix from the one shared definition. The text users see must stay exactly the same, and so must the domain events that are sent.

Right now SendConnected, SendDisconnected, SendReconnected and SendReconnecting each pass a literal "[SignalServer] …" string to SendInformation before they send their domain event. The version-sync helper does the same with an interpolated "[SignalServer] 版本同步完成. {message}". The class already declares a MessagePrefix constant that other helpers use, so the duplication is just leftover inconsistency. The SinoPac brokerage helpers are getting the same cleanup. I'll make each of these messages interpolate MessagePrefix and keep the Chinese text after it unchanged. Before I do, I need to confirm the constant's value is exactly "[SignalServer]" so the output stays byte-for-byte identical. I considered moving the prefix into SendInformation itself or adding a wrapper helper, but that would change the shape of every call. Interpolating the constant is the least invasive option.

The version-sync helper logs its message whether or not the version is valid, and only calls SendInvalidVersion when isValid is false. I'm not touching that branching. ResourceService itself still writes "[SignalServer]" inline in its own messages. A private constant in this extensions class isn't reachable from there, so those stay as they are. A test should check that each helper still produces the same information text, for example "[SignalServer] 已連線至伺服器". It should also check that the matching domain event still goes out, and that the version-sync message appears in both the valid and invalid cases, with the invalid-version path firing only when isValid is false.